When SetDisplayModeAsync is called on a visible cluster, the new display mode is not recorded until after the asynchronous size lookup has finished. A GetDisplayMode call made right after it therefore still reports the old mode. If the lookup or the rendering fails, the exception escapes an async void method. If the cluster list changes while the lookup is pending, the update goes out under a stale index. The wanted behaviour: the mode is reported immediately, failures do not escape, and an update reaches the right cluster or is skipped if that cluster is gone. The same fix applies to every pin-cluster collection.

Right now SetDisplayModeAsync reads Clusters[clusterIndex].Visible. For a visible cluster it awaits the size lookup, builds a ClusterStyleInfo from the layer's display settings, renders the circle marker, and sends the full update with the same clusterIndex. Only then does it assign DisplayMode. A caller that sets the mode and then reads it back sees the previous value for the whole await. The method is async void, so an exception thrown from the await or from rendering has no awaiting caller to catch it. The index is also captured before the await and reused after it, but the collection can change in between. The update could then hit a different cluster, and the closing DisplayMode assignment could land on the wrong element.

My plan is to fetch the Cluster object once, up front. For visible clusters I assign cluster.DisplayMode before awaiting, so the stored mode is correct immediately. After the await I use Clusters.IndexOf(cluster) to re-resolve the position. If it returns a negative value the cluster has been removed and I return without sending anything. Otherwise the update goes out with the fresh index. I considered keeping the assignment after the await, but that leaves the read-back gap in place. Making the method return Task would change the public signature, so instead I wrap the await and the rendering in a try/catch that writes the exception to Debug.

Hidden clusters keep their current handling: no mode change and no render. In the dot-pin variant a hidden cluster still gets its host refresh. The same edit goes into the ball, dot, bubble and icon collections. Tests should cover four cases: the mode reads back as new immediately after the call; a hidden cluster keeps its old mode; a cluster removed during the await gets no update; and a reorder during the await sends the update under the new index.